Two theory tests in the strategy test class both reach into the browser page's private function table to call the page's "load" function, and then wait for the answer. Each test carries its own identical block of reflection, callback and wait code. The tests should read as plain checks on what the page shows, with one shared way of getting that data. Then a change to how the page is driven only needs fixing in one place, and the next page test doesn't copy the block a third time.

Both theories work the same way: they open the result or log page with openResult or openLog, then pull the private functions_ field off BrowserProxy by reflection and cast it to a dictionary of BrowserProxy.Function. They call the "load" entry with an empty Hashtable and a callback that records the reply, then assert that Engine.RunUntil sees a reply within 100. Only after that do the real checks start: server calls, schedule text, reward calls. The same four lines appear in both tests. In the first test the explanatory comment about "load" sits inline; the second test repeats the code with no comment.

I'll move this into one static helper that takes the BrowserProxy page and returns the Hashtable the renderer produced. The comment explaining the "load" handshake moves onto the helper. Each test then gets `shown` in one line. The Assert.True on RunUntil goes inside the helper, so a page that never answers still fails the test at that point rather than handing back null. A shared base method or fixture would be heavier than two call sites need, and a static method inside the test class is enough. The reflection stays as it is, because functions_ is non-public and this is how the tests reach it today.

Nothing outside the test class needs to change. The theories' data and assertions stay the same, so they should keep passing as before. The helper itself isn't a new behaviour to test: it is pinned down by the existing assertions on `shown` for the result page and the log page.